When the terminal number for a till (sktno) cannot be looked up, the payment, refund and query requests still go on to the provider with an unset terminal id. The provider then fails or answers in a confusing way. Instead, such a transaction should stop at once and return a clear error that carries the lookup's own message. This makes a misconfigured till easy to spot.

Four request-building paths in this class each call PosDBProc.GetTerminalNo(req.sktno, out terminalNo, out errMsg) and store the outcome in result. They then ignore it and go straight on to set req.mer_id from param.Val1 and req.term_id from terminalNo. When the lookup fails, term_id ends up as whatever terminalNo holds, probably the empty string it started as. The request is still signed, encrypted and sent, and errMsg is thrown away. I want each path to check result right after the call. On failure it should set msg from ErrorMsg.E2002(errMsg) and return false before any field is filled in, so the caller gets the lookup's own reason.

I could test terminalNo for emptiness instead. But the method already reports failure through its return value and errMsg, so relying on that keeps the real reason. Whether GetTerminalNo can return true with an empty number still needs a look. I'll keep the check inline in all four places to match how these methods are already laid out, rather than factor it into a helper. Tests must make sure every till they use has an SKT row with a terminal, or the valid paths would now fail. A test should also pin that an unknown sktno fails with the E2002 message and sends nothing to the provider.